The cash desk offers wallet actions on the selected account before a payment, such as daily credit, remaining entry days and paying the total tempted amount. The account data it reads has no active flag and no wallet amounts for those actions, so they cannot be offered.

The account DTO currently carries the status, the identifiers and a HasCard check, which is true when some identifier is not deleted. It has nothing telling the cash desk whether the account can pay, and no fields for the wallet amounts the pre-payment actions need. I am making IsActive a computed integer rather than a stored flag, so it follows AccountStatus. It is 1 for Active, PendingKyc and KycVerified and 0 for every other status, including an undefined one. I am keeping it an int, not a bool, probably because the cash desk bindings expect numeric values, and that still needs a look. A test should pin each status to its result, especially that the KYC statuses count as active.

DailyCredit, DailyCreditTempted, EntryDaysRemainingQuantity and TotalTemptedAmount become plain settable properties. The server's contract does not send them, so they stay at zero until something fills them. The view model's AvailableWalletActions list also stays empty for now. I still need to check how the view treats an empty list and zero amounts so that no action is offered on missing data.